The due-card grouping in the flashcards code still reads a card's level and id through member names that the card type no longer uses. It now exposes the level as `Retries` and probably the id as `Position`. Because of this, grouping by level fails to build and the new data-layer tests cannot run. The grouping should work against the card type as it is now, with the same behaviour as before.

The loop sorts each card into buckets by level. Levels 0 and 1 go to list0, and 0 only when onlyStarted is false. Levels 2, 3 and 4 each get their own list, and 5 and 6 share listOld. Any other level is silently dropped. Each entry is keyed by the card id as text, so keys sort as strings ("10" before "9"), and Add throws if an id repeats. All of that stays as it is. Only the member access changes: the level comes from card.Retries, which the new tests set as the level, and the key comes from card.Position, which I take to be the id, though that needs confirming on Domain.Card. I don't want a wrapper or alias property, because keeping old names alongside new ones only spreads the inconsistency.

Other places that still use currentLevel or cardId probably need the same fix and need a look. The tests should pin down that a level-1 card shows up as due, that level-0 cards are not counted as due, and that the due counts by lesson, subject and user agree.